In the email module, the ribbon buttons do not follow the mail selection. When I focus a mail in the list, the Delete and Restore buttons keep whatever state they had before, so acting on the focused mail can fail or do the wrong thing. The buttons should update every time the focused mail changes, whether or not the preview pane is on. I also want a test that drives the real module like a user does: delete a received mail from the inbox to trash, then restore it, checking both folders. Finally, the tests' waits for sending and receiving should not stall, since the workers report back through window messages.

Today `gridView1_FocusedRowChanged` stops the mark-as-read timer and, unless `userLocalConfig.EmailSplitPanelOff` is set, loads the focused mail into the preview. It never calls `setMenuLayout`, so the ribbon shows whatever layout was last applied, probably when the folder changed. If the focused mail changes and the layout depends on it, Delete or Restore can show the wrong state.

My fix is to call `setMenuLayout(CurrentMailFolderID)` in the focused-row handler, but only when `FolderOf(treeList1.FocusedNode)` is not null, so it runs only when a real mail folder is focused in the tree. It has to go before the `EmailSplitPanelOff` early return, or users with the preview off would still get stale buttons. I could instead make the click handlers check the selection themselves, or leave every button always enabled. Both would spread selection logic around. Recomputing in the one place the focus changes keeps `setMenuLayout` as the single authority. I'll also extend the summary comment to say the buttons follow the selection.

For the test I want to drive the module the way the client does. I'll build a `Form`, add a `RibbonControl` with one `RibbonPage`, and add a `ModuleEmail` docked to fill. Then I call `InitializeModule("en", page, app.Config)` and `LoadData()` and show the form. The test finds `treeList1` and `gridControl1` by name and focuses the inbox node through `FindNodeByFieldValue("FolderID", app.SpecialFolderKeys["inbox"])`. Next it focuses the row whose subject matches a fresh GUID-based subject and clicks the ribbon item captioned "Delete". It then asserts that the subject is gone from `app.MailDataInbox` and present in `app.MailDataTrash`. The same steps from the trash node with "Restore" should reverse it. The row-focusing helper fails the test outright if the subject isn't listed. The caption lookup walks the page's groups and item links and throws if no button has that caption, so a renamed button fails loudly instead of silently. The module stays alive for the rest of the run, as it does in the client, so I won't dispose the form.

The mail gets there through the existing write-and-receive path. Those helpers currently block on `done.WaitOne(Wait)`. That blocks the thread that owns the window, while the send and receive workers report completion through its messages, probably the same way the IMAP worker already does. So both waits should go through the existing `Pump` helper, and its comment should say "workers" rather than only the IMAP worker.

The module probably expects a logged-in user, as the client logs in before loading it. So the fixture has to change too. After `Install.CreateNewData` it should create a `User` in the app session, save it, and call `App.Instance.Login` with the same credentials. Since the fixture now does more work after placing files and creating data, I'll wrap this in a try/catch that calls `Dispose()` before rethrowing. That way a failed setup doesn't leave state behind.

The test should pin down that Delete moves exactly the focused mail from inbox to trash and that Restore brings it back. Both folders are checked each time, so a copy or a lost mail would be caught. Selection is done by focusing rows, which exercises the new focused-row handler. I still need to confirm that `setMenuLayout` actually uses the focused mail, so the buttons are right at click time.